The routine that formats parameter values into error traces is tied to the data-access layer, so other layers cannot use it without depending on DAO internals. It should live in the shared utilities namespace, alongside the common exception base, and every data-access class, including the ThapfpfecRepository.Consultar lookup, should use that shared version. The error messages must keep exactly their current shape: method name, then "@@", then the parameters separated by "@". Whatever parses them downstream must keep working unchanged.

Both catch blocks in ThapfpfecRepository.Consultar build their message the same way. They take the exception message, add a newline and "ThapfpfecRepository.Consultar", then append pImpuesto, pOrigen, pSTCAMP and pTipoEntrada after "@@", separated by "@". Each value goes through HAPFDAOTratamientoErrores.Error. That formatter belongs to the DAO side. Meanwhile the project is consolidating shared pieces into FensaFen.Utilidades: DAOException now derives from a BaseException there, and the FensaFen.Auxiliar imports are going away. The repository therefore needs to import FensaFen.Utilidades and call the utilities formatter, HAPFUtilTratamientoErrores.Error.

I could keep a thin DAO-side class that forwards to the shared one, which would avoid touching every call site. But that keeps two names for the same behaviour and leaves the DAO as the apparent owner. Switching the calls directly is simpler. The same switch is needed in HAPFFechasOp and in the Access, DB2 and SQL Server connection classes. Any remaining callers in files I have not opened still need a look.

The risk is in the overloads. Error is called with strings here, and elsewhere with a decimal cast, so the utilities version must offer the same overloads and format them identically. I still need to check how it treats null or empty values. The message text itself must not change. A test should force a failure in Consultar with known parameters, including a null one, and compare the resulting message with the trace the current formatter produces.